Several files in the tendering business-transaction code carry using directives for namespaces they no longer reference, such as AlneDex.BLSupport.Entities.Common and Fenlalio.CommonLibrary.Notifications. This clutters the files, hides the real dependencies and triggers unnecessary-using warnings. The directives that are actually needed should stay, and behaviour must not change.

This file imports AlneDex.BLSupport.Entities.Common and Fenlalio.CommonLibrary.Notifications, and as far as I can tell nothing in it uses a type from either namespace. The same stale imports appear in one other tendering transaction file, and some others have much longer dead lists covering Integration, RulesEngine, Notifications and Teams namespaces. Dead usings suggest dependencies that aren't real and make it harder to spot which assemblies a class actually needs. I'm removing only the unused ones instead of reorganising the whole block, so the changes stay easy to review and the ordering stays as it is. The aliases Entities and Services remain because the code relies on them.

The main risk is an extension method or attribute that comes in only through one of these namespaces. If so, removing the directive breaks the build instead of failing quietly. A clean build of the affected projects is therefore the check, along with the existing tests passing unchanged. No new behaviour needs testing.